When a print is run for a date with no selection (examination) day on record, each ticked row is still saved as printed before the run gives up. Those rows then show as printed though no report was produced. The run should stop first and tell the user, leaving nothing marked as printed.

Right now the handler checks that at least one row is chosen, then loops over radGridView3 and saves every ticked row as printed before any report data is built. The comment says a later return on a missing selection day does not undo those saves. So when connection.SELECTIONDATa has no entry whose DATETIME date equals dateTimePicker4's date, the records are already changed and the report never comes out. I want to run that lookup before the loop and, if it finds nothing, show an error naming the year from dateTimePicker4 and return. That is simpler than trying to roll the saves back afterwards.

DATETIME is nullable and I read .Value directly. A null row would throw, so that is worth a look. The later check probably becomes redundant, and it needs a look too. A test should use a date with no selection day and confirm that no ticked row ends up flagged as printed.